The upload-data model's stock-code property is being renamed from `SKU` to `Sku` so it follows the project's naming conventions. The Amazon catalog matching service still reads the old name, so it no longer compiles against the renamed model. It needs to build again, with matching behaviour left exactly as it is: the barcode pass first, then the stock-code pass.

The service builds two groupings from `listUploadDatas`. The first groups by non-blank `UPC`. The second, `groupedyBySku`, groups by non-blank stock code and is built up front. In the UPC pass and in the stock-code pass, every item returned by `SearchCatalogItems` is assigned to the distinct stock codes of its group. A key is only filled if `catatlogItems` does not already contain it, so the first match wins. All three places read the stock code through the `SKU` property, which is why the build breaks once the model exposes `Sku` instead.

My fix is to change only the accessor at those three spots. It is tempting to tidy the odd names `groupedyBySku` and `catatlogItems`, or to rework the grouping, but that would widen a rename into a behaviour-touching edit. I am leaving them alone. `IdentifiersType.SKU` is an enum value passed to the search, not the model property, so it stays as is. Other readers of the old property probably exist elsewhere, such as mappers, serializers and views. I still need to check those, and also whether any serialized or bound field name depends on the exact casing. If it does, it needs an explicit name mapping. A test should pin down the existing behaviour: blank stock codes are excluded, a match from the barcode pass wins over a later stock-code match, and duplicate stock codes within a group map to a single entry.